The generated interop wrappers, such as the Cgm command classes like the hatch style definition, hatch index and enum wrappers, mark their native-callable methods with an alias called EntryPoint. That name hides what the attribute really is, UnmanagedCallersOnly, and it is easy to mistake for the EntryPoint setting on DllImport. Our own doc comments already talk about "UnmanagedCallersOnly". The attribute should read as UnmanagedCallersOnly wherever it is applied. Unused aliases left in generated files should be dropped. Runtime behaviour must not change.

Each wrapper class has a using alias at the top that maps EntryPointAttribute to System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute. Every exported static method (the ctor_ functions, the call_ functions, the get_/set_ accessors and the btp_ helpers) carries [EntryPoint]. The compiler resolves that to UnmanagedCallersOnly, so the emitted metadata is already correct. The problem is only in how it reads. Someone scanning the file sees "EntryPoint" and may think of DllImport's EntryPoint property or some custom marker of ours. They would not think of the runtime rule that these methods are reached only through function pointers and must never let an exception escape. Sibling files already explain this in doc comments that say "UnmanagedCallersOnly means the host calls this through a function pointer". Code that says one name while the comments say another is a small but real source of confusion.

My fix is to keep an alias but give it the real type's name, aliasing UnmanagedCallersOnlyAttribute to System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute, and then write [UnmanagedCallersOnly] on every method. The code itself offers another route: a plain using System.Runtime.InteropServices, which some other generated files already have. This file's imports are System.Collections.Generic, Aspose.WrpGen.Generic and Aspose.WrpGen.Interop. Pulling in all of InteropServices could bring in names that collide with types from the Interop or Generic namespaces, though I still need to check that. A single-type alias avoids the risk and keeps the attribute's full name in the source. It is legal for an alias to share its name with the type it points to. In a file that also imports InteropServices, the alias wins name lookup and names the same type, so there is no ambiguity error.

The whole edit is a rename. Method signatures, parameter types such as VariantArg*, PyCollectionArg* and void**, and the try/catch bodies all stay as they are. The btp_IsAssignable methods are the one spot to watch, because their comments note that they have no try/catch. I am not changing that here. Only the attribute spelling changes.

Other generated files have similar leftovers: NRT aliasing NotNullWhenAttribute, an MTUnmanagedCallersOnlyAttribute alias, and a PInvoke alias for DllImportAttribute. In the files I am editing, nothing uses them, so I will remove them in the same pass to keep the naming tidy. Before deleting each one I still need to confirm that no other part of that file refers to it. The Ifc entity files keep their using static GenericMarshaler, which is still needed.

These files are produced by the wrapper generator. The template that writes the alias line and the per-method attribute probably has to change too, or the next regeneration will bring back [EntryPoint]. I need to find where the generator emits these and update it, so that checked-in output and the generator agree.

Most of the verification comes from building. A leftover [EntryPoint] anywhere would fail once the old alias is gone, which conveniently catches missed spots. Beyond the build, a test should confirm through reflection that the exported methods on classes like the hatch style and hatch index wrappers still carry System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute. If the generator has golden-output tests, they should now expect [UnmanagedCallersOnly] and the new alias line, and no output should contain the EntryPoint alias.